In KitSelector, the SetupPatternLists method builds the shirt, shorts and socks pattern name lists using locals called tempstr and tempprefabname. These names say nothing about what the values are, which makes the three near-identical loops harder to read and review. I want clearer local names that show one value is the zero-padded pattern number and the other is the shared pattern prefix. The generated list contents and their order must stay exactly the same.

SetupPatternLists runs three loops from 0 up to 88, exclusive. In each, the index becomes a string, with a leading "0" added below 10, and a fixed string "FPlayer_Color_PT" is held in a local. When the index is not in that loop's exclusion list, the two are joined and added to _shirtPatterns, _shortsPatterns or _socksPatterns. The code works, but tempstr and tempprefabname are vague. "temp" explains nothing, and "prefabname" suggests a full prefab name when the value is only a prefix.

I'm renaming them to patternNumber and patternPrefix in all three loops. I'm doing this as a plain rename and not folding the loops into a helper or hoisting the prefix into a shared constant, even though the duplication points that way. Restructuring would mean touching the exclusion conditions. Those conditions are long and easy to get wrong, and the socks one even lists 39 before 37. Keeping them byte-for-byte the same means the output can't drift. A later refactor can deduplicate the loops if that's wanted.

Each variable is declared inside its own loop body, so the same names can be reused across loops without conflict. Nothing outside the method refers to these locals, so nothing else needs to change. The padding logic and the exclusion lists stay as they are. A test, if one is added, should check the exact contents and order of the three lists, for example that _shirtPatterns contains "FPlayer_Color_PT00" and leaves out "FPlayer_Color_PT36". That would show this rename and any later restructuring keep the same output.